In the options menu setup, the lines that clear the function name on the sensitivity and sound sliders each end with a doubled semicolon. It is harmless, but it looks like a typo and distracts anyone reading the slider wiring. The wanted outcome is clean statements with no change in behaviour.

In MenuOptions, the sliders are set up in a block. SensitivitySlider and SoundSlider get their values from PlayerData, a null eventReceiver, and an empty functionName. The comment there explains the intent: with no receiver, sensitivity and sound only take effect when Back saves them. Both functionName assignments end in ";;". The extra semicolon is an empty statement. It compiles and does nothing, so this is tidying, not a fix. Still, a reader could take it as a sign that something was deleted or meant to follow.

I only remove the stray semicolon on those two lines. The receivers stay null and the function names stay empty, so the save-on-Back behaviour is untouched. The live-preview wiring on MusicSlider is not changed either. I don't restructure the block or change the comments. Nothing else depends on this, and no test is needed beyond the project still compiling.